The diagnostics analyzer uses two severity constants named after noise sources, one meaning "monitor noise" and one meaning "broadcast noise", even though they are only the generic "info" and "warning" levels. Many findings that use them have nothing to do with monitor or broadcast noise: VST bridge and session state, DAW link loss, ring buffers, network drops, receive buffers, app-audio capture. Anyone reading a finding has to translate the name into the level it actually carries, and that is misleading. I want the constants named for what they are, with no change to any reported severity or finding.

Right now `LocalDiagnosticsAnalyzer` declares `MonitorNoiseSeverity = "info"` and `BroadcastNoiseSeverity = "warning"`, and every `Finding(...)` call passes one of them as the first argument. In this file they label VST findings. `local-vst-bridge-not-running`, `local-vst-session-missing`, `local-vst-session-stale`, the DAW link lost and stopped cases, the 10-second test input, output, xrun and network-drop findings, the quality loss and underrun findings, and the ring missing, closed and overfilled checks all use the "broadcast noise" constant. `local-vst-input-quiet` and `local-vst-daw-link-lost-history` use the "monitor noise" one. None of these is about noise, let alone broadcast versus monitor noise.

The names probably made sense when the constants first appeared, maybe for separating broadcast-path problems from monitor-path ones. They have since become the general info and warning levels for the whole analyzer. The mismatch matters because someone adding a finding could reasonably pick a severity by topic ("this is about the broadcast, so broadcast noise") and not by how urgent it is. That would mislabel things, and the fix is to name the constants after the level they carry.

I'm renaming them to `InfoSeverity` and `WarningSeverity` and keeping their string values, "info" and "warning", exactly as they are. The substitution is mechanical: every `MonitorNoiseSeverity` becomes `InfoSeverity` and every `BroadcastNoiseSeverity` becomes `WarningSeverity`. Each finding therefore emits exactly the severity string it did before.

I could keep the old constants as aliases, or inline the string literals. Aliases would leave the misleading names in place for the next reader. Inlining "info" and "warning" at dozens of call sites invites typos such as "warn". A single pair of well-named constants keeps the one point of definition and fixes the naming.

Since `LocalDiagnosticsAnalyzer` is a `static partial class`, the constants are shared across every partial file. The rename has to cover all of them in one go, or the build breaks on the old identifiers. That includes the per-peer buffer, burst-hold, underrun and jitter-buffer file, the app-audio capture file, and the broadcast render and ASIO file. The broadcast file sits in the `PribeZa.Mcp` namespace but uses the same constants unqualified, so it must switch too. I'll search the whole project for both old names, including any tests or other partials, to make sure nothing still refers to them. The constants are `private`, so nothing outside the class can depend on them.

Since the value mapping is preserved, behaviour should be identical. A test should pin this down by checking the severity string on a representative set of findings. For example, `local-vst-bridge-not-running` with VST mode and a stopped bridge should be "warning", `local-vst-input-quiet` should stay "info", and `local-vst-daw-link-lost-history` with a nonzero `DawLinkLostCount` and the link currently up should be "info". If existing analyzer tests already assert severities, they should pass unchanged, and that is the real check that this is a pure rename.